Each of the ten active slots on this form reads its asset's `Date` into a local variable when it updates its label, and then never uses it. The label text shows only name, annual percent, sum and possible income. These dead reads add clutter to ten near-identical blocks and produce unused-variable noise from the IDE or analyzers. The credit slots have the same problem. The goal is to drop the pointless date handling from these display paths without changing what any label shows or what data the asset objects keep.

Each slot handler for the ten actives follows the same shape. It pulls `Name`, `Percent`, `Sum`, `Date` and `PossibleIncome` off `TemporaryDataSaver.FirstActiveObject` (or the Second through Tenth object) into locals, then builds the matching `Active1`…`Active10` label. The interpolated string uses only `currentActiveName`, `currentActivePercent`, `currentActiveSum` and `currentActivePossibleIncome`. `currentActiveDate` is assigned and never read. One comment in the first slot says the text takes income from the object's `PossibleIncome`, unlike the add handler, and nothing in these blocks refers to the date at all.

I think the cause is that the blocks were copied from one template that loaded every field on the object, whether or not the label needed it. The copy spread the unused local into all ten slots. The credit form was built the same way: its `dateSaver` local sits next to `nameSaver`, `percentSaver`, `sumSaver` and `sumLeftSaver`, and the credit label format string takes four arguments that look like name, percent, sum and sum left. I'm cleaning both forms together so they stay parallel.

The code itself suggests another route: the date was maybe meant to appear in the label, so I could add it to the text instead of deleting the read. I'm not doing that. The current label format is what users see, and adding a field changes the UI layout and the meaning of the row. That is a product decision, not a cleanup. I could also fold the ten blocks into one helper that takes the slot object and label. That would be a larger refactor with more risk, and it doesn't belong in a change that only removes dead locals. Deleting the single `DateTime` line in each block is the smallest edit, and the output stays byte-for-byte the same.

The only behavioural risk is the `Date` getter. If it does more than return a stored value, dropping the read would change behaviour. Examples would be lazy initialisation, validation, or a side effect on the object. I still need to look at the asset and credit classes to confirm `Date` is a plain property. If it is, removing the read does nothing. A null slot object is not a new concern: the other property reads in the same block would already hit it before the date read did. The date also stays on the objects. I'm only removing a local copy in the display path, so any code that saves, loads or uses `Date` for calculations is untouched. Whether such code exists elsewhere still needs a look, but it doesn't depend on these locals.

Besides the ten active blocks, the credit form needs the matching removal of `dateSaver` in each of its slot handlers. I should search for any other handler built from the same template that declares a date local it never reads. Nothing else should need to change, since nothing consumes these locals.

For testing, the important thing is that the label text for every active slot stays exactly as it is now, including separators, the `%` and `грн` suffixes, and the use of `PossibleIncome` for the income figure. Slots four, five and the rest are easy to miss in a repetitive file, so the test should cover every slot. The same check applies to the credit labels and their remaining-sum text. It's also worth a check that an asset's `Date` still round-trips through whatever stores it, to confirm the cleanup didn't reach the data.